The vendor selection form still refers to the settings type by the old name RensaTra.Environ.Settings. Elsewhere the project now uses RensaTra.Settings directly, so this form no longer fits with its callers. It should accept the current settings type so the project builds and callers can pass their settings straight in.

SelectVendor keeps a RensaTra.Environ.Settings in mySettings. It also takes one in its constructor and in the static ShowScreen, which builds the form and shows it as a dialog. The settings type is being consolidated to RensaTra.Settings across the project. Callers such as the new part editing screen, Serials and the report helper now hold and pass that type, so the old qualified name here no longer lines up with what they hand in. I could add an alias or a using directive. Renaming the field and both signatures is simpler, though, and it matches how Serials is being updated.

No behaviour changes. The CheckIfValid flag and the strVendor default of "" stay as they are. Every caller of SelectVendor.ShowScreen still needs a check that it passes the new type. I should also look for any other RensaTra.Environ references elsewhere. The real test is that the solution compiles and that ShowScreen still returns the chosen vendor, or an empty string when nothing is accepted.